The headless test suite has no coverage for what happens when the hero dies in a stage. Nothing checks that the revival popup appears, what its first-death costs are (one revival coin, or 5 diamonds for revenge), or what each of its choices does. Add end-to-end tests that kill a hero early in the first stage. They should confirm that the free revival brings it back at half HP, that revenge spends 5 of the hero's diamonds for full HP, and that choosing town leaves the stage. Regressions in death handling should fail the suite.

The existing tests in this class drive a HostSession through typed commands ("drag", "click") and read screen dumps through WaitFor. They also reach into server-side state through helpers such as BattlePlayer and StageJobTests.HeroHP. The stage tests already get a named hero into town, into the first stage and past the mini-shop through StageJobTests.EnterTown and CloseMiniShop. So the building blocks for a death scenario exist, but nothing exercises the die/revive path. That matters because the popup's costs and its three outcomes each touch a different piece of server logic.

The hard part is making the hero die fast and predictably. Waiting for a natural death would depend on the goblins' damage and the hero's stats, so it would be slow and flaky. I'll read the battle player's m_stat through BattlePlayer, cast it to CStatInfo, and set m_curHP to 1 while holding a lock on host.m_server, so I don't race the battle tick. The goblins' first blow then kills the hero, and I wait for the Revive button under the Die popup path. I'll put this in a shared Die helper that takes the hero name and an optional record callback, passed through to EnterTown, and returns the screen. Each test then starts from the same dead state. I'm keeping the popup paths as constants so the long UIWorld paths aren't repeated.

For the free revival I check the first-death costs on the returned screen: Coin/Need = 1 and Revenge/Need = 5. I also check that m_dead is true before clicking Revive. The expected HP is half of ComputeStat().m_finalStat.m_hp from the server's hero record. I compute full / 2 with integer division, which is probably how the server rounds, but that still needs a look. Revival is asynchronous, so I poll with QuestJobTests.Until until m_dead clears before comparing HP. Finally I confirm the Die popup is gone once the Attack label shows again.

Revenge goes through a confirmation MessageBox, so I wait for the OK button and click it. Then I assert that the hero's m_diamond dropped by exactly 5 and that HP equals the full computed max. I'm assuming a fresh hero has at least 5 diamonds. If it doesn't, the record callback in Die lets a test seed the server record, and that is why the parameter exists. The town option also confirms through the same MessageBox. Its proof of leaving the stage is the town's Captain Hale name plate appearing.

Each test uses a distinct hero name (Vera, Wren, Yuri) so server records don't collide. No other file needs changing, as long as BattlePlayer and the StageJobTests helpers are reachable from here, which the existing tests suggest they are. What these tests pin down is the first-death pricing, the half versus full HP restore, the diamond deduction, and the exit to town.